Several UI components still use meaningless local names like `flag` and `num`. In the faction panel, the boolean that decides whether the transcendence marker shows is just `flag`. These should be renamed to describe what they hold, so the display logic is easy to follow. Behaviour must stay exactly the same.

The faction panel method reads the era summary for `eraIndex` from `civilizationInfo.EraSummariesByEraIndex`. It compares `EraStartType` with `StartType.Transcendance` and stores the result in a local named `flag`. If `transcendanceGroup` is null, it returns early. Otherwise it sets `transcendanceGroup.VisibleSelf` from that local. The name `flag` says nothing, so a reader has to trace back to see that it means "this era started by transcendence". I'll rename it `isTranscendance`, keeping the existing spelling used by `StartType.Transcendance` and `transcendanceGroup`.

I'm only renaming. The comparison, the early return when the group is missing and the assignment stay as they are, so the order of evaluation and the null handling don't change. The same cleanup applies elsewhere, for example the era-star catchup tooltip's `num`, which becomes `turnsLeft`. Existing tests of panel visibility should still pass unchanged. What matters is that the group is visible only for transcendance starts and that nothing breaks when the group is absent.